The test suite no longer builds against the current wrapper bindings. Some enum members it names, such as the left and right wall alignments, are no longer available by name. The tests should compile again and keep checking that walls, stairs and curtain walls sit on the correct side of their path.

The wall alignment test builds one wall with VaDbWall.Alignment.kLeft and one with kRight along a 4-unit line. It then asserts clipping boxes: the left wall occupies negative y down to the default thickness, and the right wall starts at its 0.5 offset. The failure is at compile time, not in behaviour. The member names probably stopped being emitted for these particular enums, while others such as kCenter and kMiddleCenter still resolve. The same pattern hits stair, curtain wall, beam, column, opening side, plan type and slab edge cut usages.

I'll keep the enum types and cast their numeric values instead: 0 for left and 2 for right. Adding a named alias in the bindings is another option, but I still need to check whether that is practical. Casts keep the argument types unchanged, so overload resolution stays the same. The risk is picking the wrong integer. The existing bounding-box assertions stay as they are, and they will catch a mismatched value, because left and right produce boxes on opposite sides of the path.